Under Mono, closing the frame viewer's search form does not let the viewer drop its reference to that form. The closed form is kept, and the next time the viewer is activated it tries to show that form again, which ends the program. Once the search form is closed, the viewer should release it so that later activations stay safe.

In the viewer, CleanupSearchReference releases m_frmEditSearch only when the form reports Disposing. On .NET that flag is true while the Disposed handling runs. Under Mono, Disposing is already false by the time Disposed is raised, so the condition never holds. The reference survives, and a later activation touches a dead form. The smallest fix is to also accept IsDisposed in that check. That covers both runtimes and does not change when cleanup runs. The rest of the block probably stays as it is: the last file name is saved only after OK and only if it changed. I prefer this to reworking how and when cleanup is triggered, because the existing hook fires on both runtimes. Only the flag it reads is unreliable.

For the test, I build a FrameViewerControl and call its private InitializeSettings through reflection. Then I find dgvFrames, initialize its columns and give it one row so that SearchFrames has something to work on. SearchFrames probably shows the form modally, so a Timer finds the single open SearchSettingsForm and closes it. Afterwards, m_frmEditSearch must be null.